Some local variable names in the bookmark import code say nothing about what the variables hold, and that makes the parsing logic hard to follow. This affects the button property setters, the JSON "title"/"uri" scanning loop, the Opera hotlist header check and the status-box caret handling. Names like value2, dem, urs, add, j and tlas force a reader to trace each use to learn what it holds. I want these variables renamed so their purpose is obvious from the name, with no change at all in behaviour. The goal is to make the fragile index arithmetic safer to maintain.

The import routine and the form's button properties work, but their local names hide what they do. Each button setter builds a System.EventHandler into a local called value2. It detaches that handler from the old control, assigns the new control and attaches the handler again. value2 reads like a second copy of the setter's value argument, but it is actually the handler delegate, so the name misleads more than it helps. I'll call it handler in all three setters for Button1, Button2 and Button3.

The JSON branch is where the naming hurts most. dem holds the position of the first "title" key. urs holds the position of the next "title" key after dem + 8, or h.Length if there is none. That value is used twice: as the length for Strings.Mid(h, 1, urs), and as the count passed to h.Remove(0, urs) at the bottom of the loop. Because the two uses sit far apart, a vague name makes it easy to miss that they must stay the same. The comment above the Mid call also mentions urs by name, so it has to be reworded. The new names are find_title for dem and find_next_title for urs. The counter called add only ever feeds the @visits parameter, so visits2 describes it, matching the existing description2 and bookmark2 naming in that block. I'll leave cas alone, even though it feeds @date. Renaming too much at once makes the change harder to review.

In the Opera default branch, j holds the expected header string "Opera Hotlist version 2.0", which the first line is tested against. It's declared at the top of the method next to iprvni, flini and flin. I'll rename both the declaration and its uses to sheader. The two status-box updates each compute TextLength + 1 before appending a line, then use that value for SelectionStart. tlas and tlas2 become caret and caret2. They stay two separate names because the two blocks live in different branches and I don't want to merge them.

I considered a broader cleanup. That would mean pulling the repeated setter body into a helper, extracting the status-box append into a method, or replacing the Strings.Mid index juggling with a JSON parser. Each of those changes behaviour or structure, and the Mid/Remove pairing is exactly the kind of code where a "tidy" rewrite slips by one character. A pure rename keeps every expression identical, so the review comes down to checking that each old identifier is replaced consistently within its scope.

The risks are collisions and misses. I need to confirm that handler, find_title, find_next_title, visits2, sheader, caret and caret2 don't already exist in the scopes where they're introduced. In particular, the JSON and default branches are cases of one switch and may share scope for locals. caret and caret2 stay distinct for that reason. Every use of urs must be renamed, including the one after the inner if block closes. Otherwise the Remove call won't compile. None of the renamed variables escapes the method or setter, so no other file needs touching.

A test should pin down the behaviour the rename must preserve. Importing a JSON export with several title/uri nodes should insert the same rows, with visits "0" and the same titles and URLs as before. A file whose first line lacks the Opera header should still trigger the error message and return. Clicking each button once after form load should fire its handler exactly once, not twice.